Two track job tests no longer act the way a user does. Save in the explorer now writes to the record only the box that has focus, but the geo-tunnel test sets the zone name without focusing the box first, so the saved zone can lose that name. In the play test, the replay-type question is shown off the main window's thread, yet the test's timer answers it from the main thread. Both tests should drive the forms the way a real user would, and should check that behaviour.

The save path now calls WriteValue only for bindings whose control is Focused, and then EndEdit. The old loop wrote every binding in the CurrencyManager. It exists because Mono's EndEdit leaves the value that was typed in the box and does not pull it into the record, and the toolbar's Save click takes no focus. A user always types into a focused box, so the new rule fits real use. The geo-tunnel test, though, sets Text on nameTextBox directly, and that box never gets focus. Under the new rule its value would not be written before EndEdit, and on Mono the zone would be saved without "Track tunnel". The fix is to call Focus on the box before setting its text. I prefer this to changing the product code back, because the test should act as a user does and not depend on every binding being flushed.

In the replay test, the Windows Forms Timer ticks on the main thread. It finds the modal, visible dialogs in Application.OpenForms and sets DialogResult to No on each one it has not yet recorded in prompts. The prompt is now shown on a different thread, so setting DialogResult from the tick is a call across threads. I route the assignment through dialog.BeginInvoke, which runs it on the dialog's own thread. I use BeginInvoke rather than Invoke so that the timer does not block while the dialog's loop handles the call. The set in prompts still makes sure each dialog is answered once, even if the timer ticks again before the dialog closes. I also update the comment to say that the question is shown off the window's thread.

The tests should still check what they checked before. Play asks exactly once and walks to the last row, with Position at 2 and replay mode off. The saved zone carries the typed name, and the point count stays the same.